Moment coefficients for beams with more than five spans are wrong under distributed load. The span count is capped at five no matter the load type, so longer distributed-load beams get five-span values. The distributed table should be used up to its real row count.

Today GetMomentCoefs caps spanCount at 5 unconditionally, because 5 is the number of rows in the concentrated-load tables. The distributed-load branch, which is picked by casting isDistr through IsNo<Distribution> to bool, goes through the same cap. So any rows beyond five in the distributed table, if it has them, can never be reached. The fix is to apply the five-row cap only when the load is not distributed. I then clamp to momentCoefs.Length so the distributed lookup cannot run past its table.

I am clamping to the array length instead of hardcoding a second number, so the bound follows the table. I assume momentCoefs is the distributed table and that it is indexed by span count. I still need to check that, along with the exact index arithmetic, such as whether the lookup uses spanCount or spanCount minus one. The doc comment needs updating to match. Tests should cover three cases. The first is a concentrated load with more than five spans, which should still clamp to 5. The second is a distributed load with six spans, which should get its own row. The third is a distributed load above the table's length, which should get the last row and not go out of range.